When a form field's JSON definition contains line breaks between tokens (pretty-printed or multi-line JSON), parsing breaks. Newlines that sit inside string values still need escaping, but structural whitespace newlines should be left alone so that formatted JSON parses correctly.

Right now FormFieldParser replaces every "\n" in the json string with the two-character escape "\\n" before parsing. That is needed for raw newlines inside string values, which a JSON parser would reject. But it also rewrites newlines that are only whitespace between tokens. A backslash-n there is not valid JSON, so any multi-line definition fails to parse or parses wrongly. The fix is to escape newlines only while inside a quoted string.

I'll do this with a single character scan that tracks the current quote character, supporting both double and single quotes because the input may be lenient JSON. It also tracks whether the previous character was a backslash, so an escaped quote doesn't end the string early. A raw newline inside a string becomes "\\n" and clears the escape flag. Outside strings, characters pass through unchanged. Carriage returns are still left as they are, the same as before. Tests should cover pretty-printed JSON, a newline inside a value, escaped quotes, and single-quoted strings.